Merging an overlay texture onto a base texture gives the wrong alpha wherever the overlay is not transparent. The result's alpha should be the base pixel's own alpha plus the overlay's alpha, capped at 1. Otherwise layered textures come out too opaque or too transparent.

In the blending loop, each pixel takes `alpha` from `overMatrix[i].a`. Pixels with non-zero alpha then go through a colour blend that removes the white background from the over colour. Only after that does the loop compute `baseMatrix[i].a = Mathf.Clamp(baseMatrix[i].a + alpha, 0f, 1f)`. The colour blend writes into `baseMatrix[i]`, probably as a whole `Color`, and I still need to confirm that in the blend block. If it does, the alpha it reads back is the blended alpha, not the base pixel's original alpha, so the over alpha gets counted on top of a value that already reflects it.

I'll read `baseMatrix[i].a` into a local at the top of the iteration, before the blend, and accumulate from that. I could instead make the blend touch only the rgb channels, but capturing the value is smaller and leaves the tuned blend maths alone. Pixels with alpha 0 skip the blend, so their result should stay unchanged, and the clamp to 1 stays as it is. A test should check that a base pixel with alpha 0.5 under an over pixel with alpha 0.25 ends at 0.75. It should also check that an over pixel with alpha 0 leaves the base pixel's alpha unchanged.